On the client's execution screen, three things from the designer do not work. Break points set in the designer do not stop a run. A step's scanner trigger gets nothing, because a scanned value only goes to the focused control or to the first control that takes it. When the user changes an input that one of the step's data sources depends on, the data sources do not run again, so the controls below keep showing stale choices. The client should honour break points, send scans to the step's scanner trigger, and refresh what follows a changed input. This makes runs on the client behave as they were designed.

Right now the bridge between the execution screen and the job is thin. Start moves forward when the job is at the beginning and otherwise just returns the current step. MoveForward saves the state and returns the step, and MoveBack goes to the previous user step. Reload simply calls job.Reload(). Nothing gives the job the breakpoint service. Nothing starts the triggers of the step the job rests at. Nothing asks the job to reload a step when a variable changes. The engine side can already do these things: the job has StartTriggers and ReloadStepOnVariableChange, and the breakpoint service can apply itself to a job. The client just never calls them.

Breakpoints are the simplest part. I will add ApplyBreakpoints on the mutator, which passes the service to the job, and the execution presenter calls it when it initializes, before Start. For triggers, I need a client-side ITriggerFactory. This client has only the wedge scanner and the camera, so a "scanner" trigger registers its callback, and every other kind returns a disposable that does nothing. Triggers have to be restarted whenever the step shown changes. That means after MoveForward, after MoveBack, and in Start when the job is not at the beginning (when it is, MoveForward already starts them). Data that no input takes is logged in the app's log under "trigger" rather than thrown.

Reloading on an input change, and handling a scan, both touch the job while a move might be running. So I will put MoveForward, MoveBack, Reload, ReloadOnInputChange and TakeScan behind a single SemaphoreSlim. I could have relied on the presenter's mask, but input changes and scans do not come through it, so the gate belongs in the bridge. Reload now returns a dummy true only so it fits the generic Gated helper. The scan callback runs inside the gate, so I need to check that whatever it does on the job never calls back into a gated method.

To decide whether an input is depended on, I tokenize each data source's expression. I look for an identifier equal to the variable name that is either the first token or not preceded by ".". A plain substring search would fire on longer names and on member access such as something.name. An empty variable name never counts. To avoid pointless reloads, Same treats two values as equal when they are the same reference or when their printed expressions match. If printing yields nothing, they count as different, which errs toward reloading.

Both new operations return an index for the presenter. ReloadOnInputChange returns the item's position plus one, which is the first control rebuilt. It returns none if the item is no longer among the current items (for example, after a move raced ahead), if it is not an input, if nothing depends on it, or if its value did not really change. TakeScan finds the first input whose variable is named by a scanner trigger of the current step. It then hands the value to the running scanners, reloads if a data source depends on that variable, and returns the input's position. It returns none when there is no such input or no scanner is running, so the presenter can fall back to the focused control. UserStepPresenter has to take these two functions and rebuild its controls from the returned index.

Tests should cover the following. A scan with a scanner trigger fills that input and not the focused control, and it falls back when there is no trigger. A changed input named by a data source causes exactly one reload and returns index plus one. An unchanged value, a member-access mention, or a stale item causes no reload. Triggers are restarted after moves in both directions. Breakpoints are applied on initialize. A reload that overlaps a forward move waits for the move to finish.